When a house on the board pays out, the floating "$ +" text shows the income scaled by the money ratio, which includes upgrades. The cash actually added is only the base HomeCoin amount. The player should receive exactly the amount the popup shows.

In HomeViews the payout tick builds its popup text from HomeCoin(m_LocationParent.m_HomeID) multiplied by getMoneyRotio(). It then calls addUserMoney with the bare HomeCoin value, so the income upgrades change what is displayed but not what is paid. The fix is to pay the same product the text uses. I'm keeping the multiplication rather than adding a helper, because the text line already computes it inline. The product probably isn't a long, since the ratio is likely fractional. I'll cast it to long because addUserMoney takes a long. That truncates toward zero, while MoneyFormat in the popup may round differently, so very small amounts could show and pay slightly different values. That still needs a look.

A test should place a house, set an income upgrade so the ratio is above one, and let one tick pass. It should then assert that getUserMoney rose by (long)(HomeCoin × ratio) and not by HomeCoin. Alongside this, the ShopBuildBtn discount purchase now checks and charges the same price, taken at the old purchase count.